Today any regular company user can create or change a company's SMS settings, though only super users should manage them. Creating settings also ignores the company in the URL and trusts whatever company id the request body carries. Both should be tightened.

The create and update actions for `{companyId}/smssettings` have no attribute of their own limiting them to super users. Whatever the controller applies at class level is enough for an ordinary user to reach them. I'll add the existing super-user authorization attribute to both actions. That matches how other admin-only endpoints are gated, such as `GetAllUsers` in the users controller, which now uses the same attribute. A hand-written role check inside the action body would not match those endpoints. `CreateSmsSettings` already receives `companyId` from the route but never uses it. The saved record takes its company from the posted body, so a caller can attach settings to a different company than the URL names. I'll assign the route value to `companysmssettings.CompanyId` before calling `AddCompanySmsSettings`. Then the body no longer needs a company id at all.

The test should check that a normal user gets 403 for both POST and PUT on the smssettings route. It should also check that a super user can create settings while sending only `senderName`. The old assertion about a user getting 403 on GET `/companies` gives way to these checks.